The logout-and-relogin method in the view model builds the outer logout URL's nested login chain in a local named `loginUrl2`. That name says nothing about its contents and sits right next to `loginUrl`, so readers mix the two up. I want the local renamed so it is clear it is the value passed to the logout endpoint's loginUrl parameter. The behaviour and the URL that reaches the browser must stay exactly the same.

The method first encodes `loginUrl`, which is the inner account-centre step. It then appends "&service=" and the encoded CAS login page URL. That page carries the lower-cased language twice, the client type and channel, and the raw `service`. The result is stored in `loginUrl2`, which is then appended after "loginUrl=" in the `/AMW/logout` address passed to `Process.Start`. The surrounding comments already explain the nesting order and warn that changing the encoding order breaks the redirect chain. The only weak point is the variable name. "loginUrl2" reads like a second copy of `loginUrl` rather than the assembled value for the logout endpoint's loginUrl query parameter.

I'll rename it to `logoutLoginUrl` and update its single use in the `Process.Start` call. I'll leave the concatenation and encoding untouched, since the comment warns about that order. I won't restructure the string building into a builder or helper either, because that would risk changing the encoding and goes beyond a naming fix. The variable is local, so nothing else in the project needs to change. Any test should confirm that the URL handed to the browser is byte-for-byte identical before and after, including the duplicated lang parameter and the unencoded `service` inside the encoded segment.